In the OS builder form, packages in the package tree cannot be moved by dragging: dragging a node shows no move cursor, so the reorganising feature is unusable. Once dragging works, a drop onto empty space or onto a package node must be ignored rather than mishandled. Users need to regroup packages by dragging them onto a group.

The existing drop handler already does the work of moving a node: it finds the node under the drop point with GetNodeAt, reads the source node from the "System.Windows.Forms.TreeNode" data, clones it and inserts it. Nothing ever starts a drag from PkgTreeView, though, and nothing sets an effect on enter, so the drop handler is probably never reached. I am adding an ItemDrag handler that calls DoDragDrop with the dragged item and Move. I am also adding a DragEnter handler that allows Move only when TreeNode data is present and sets None otherwise, so drags from outside the tree are refused.

Once drops actually fire, the target lookup becomes a risk. GetNodeAt returns Nothing over empty space, and a package node has no group to hold children. So right after the lookup I exit unless the target's Tag is a PackageGroupStructure. I guard there, before the source is read, rather than deeper in the insertion code. A test should drag a package onto a group, onto empty space and onto another package, and only the first should change the tree.